The UI test comments still start with internal job numbers ("Job 11", "Job 12", "Job 13"). These labels mean nothing to anyone reading the tests today. The comments should simply describe the behaviour each test checks, so the tests stay readable without that numbering.

Three test methods carry explanatory comments prefixed with job numbers: PermissionJsonAppliesToOpenWindows, BaseWindowListsControlsAndChecksTables and ComboBoxGridListsCategoryValues. The rest of each comment already says what the test pins down: the permission JSON becoming the privilege list, the base window's depth-first control listing, and the category grid's sort order and confirm behaviour. The prefix only adds a reference that readers can't resolve. I'll drop just the "Job N:" part and keep the wording as it is, so the meaning doesn't drift. This includes the second line of the category grid comment, which mentions the 确 认 button. Rewording or removing the comments entirely would lose useful intent.

This touches comments only, so test behaviour, attributes and collection names stay as they are, and no new test is needed. Other test files probably carry the same job prefixes and are worth checking so the style stays consistent.